The lab test result report and the doctor's copy of it should still show a result when the patient and the lab registration have no doctor attached. The DC report should also list vouchers when the user leaves the subdivision blank and enters a percentage. Walk-in patients without a referring doctor are common. Unfiltered report runs are the normal case, so silently missing rows or failed pages make these reports unreliable.

The existing report tests only cover the happy path. The test-result case registers a patient with a doctor and checks both "TestResult.TestResult" and "Docter.TestResult". The DC report case checks the default listing and the Excel export link. The report code probably assumes a doctor is always present, perhaps through an inner join or a non-null read on the doctor name. That would drop or break the report when none is set. Likewise, DcReport probably treats an empty SubDivisionName as a literal filter rather than "all", and the Persent value may change how rows are built. Both points still need a look in the report code. I'll fix whatever causes them there rather than work around them in the tests.

To pin this down, I create a fresh patient and a lab registration ("LR", VNo "8") with no doctor fields, then a test result with FromValue 6.5. Both report variants must render, with the company, the patient name and "6.5". I don't assert a doctor name, since there isn't one. For the DC report, I post StartDate and EndDate for the same day, an empty SubDivisionName and Persent "30". I then assert that the voucher appears as the first cell of a row, which checks that the blank filter doesn't hide it.